When the quest view is refreshed for a quest with fewer rewards than the one shown before, leftover reward cells from the earlier quest stay visible. The hint reveal animation also runs at the wrong pace after a refresh. Reused cells should hide correctly and reveal timing should match the current hints.

The reward loop runs from zero to presents.Count and fetches a cell with GetPresent(j). Inside, it branches on j < presents.Count, and the else branch is presumably where a surplus cell gets hidden. With that bound, the else branch can never run. So when presentList already holds more cells from a previous, larger quest, the extra ones keep their old content. I am raising the bound to the larger of presents.Count and this.presentList.Count, so every existing cell is visited and the existing branch handles it. I keep the loop rather than adding a separate cleanup pass. GetPresent probably only creates a new cell when j runs past the list, and a quick check should confirm that indices below presentList.Count always return an existing cell.

The reveal timing has a similar problem. It divides the duration by this.iconList.Count, which probably also counts pooled icons left from earlier quests. The interval then comes out too short for the hints actually shown. this.hintBundleNameList is rebuilt from the current hints, so I am dividing by its count instead. With no hints at all, that count is zero, and the division there still needs a look. A test should refresh a quest with three rewards into one with one reward and check that only one cell stays visible. It should also check that the per-hint interval equals time divided by the current number of hints.